In the browse table rows, clicking on one of the thin border lines does nothing. These are the top and bottom edges of a row and the vertical separators between cells. Clicking anywhere else in the row reacts as expected. Users who aim at a narrow cell, or click near an edge, find the click silently lost and have to click again. Every part of a row, border lines included, should respond to a click just as the rest of the row does. This should hold the same way in every browse row control that uses these border labels.

Each row control draws its grid lines with plain Label controls. borderLabelTop sits at y = -1 and borderLabelBottom at y = 19 of the 20-high row. borderLabel25 through borderLabel36 are the vertical separators. The setup code creates each one, sets Name, AutoSize = false and an empty Text, and positions it. None of them has a Click subscription. Everything else in the row apparently does get click handling, because only the borders misbehave.

The cause is ordinary WinForms hit-testing. The mouse message goes to the topmost child control under the pointer. A Label raises its own Click and does not pass it on to the parent UserControl. So a click that lands on a border label is consumed by a control nobody listens to. The separators are narrow, but they lie exactly where users aim when they click between columns, so it happens often enough to be noticed.

My fix is to subscribe every border label's Click to one shared handler, borderLabel_Click. That handler forwards to whatever the row already does when it is clicked. I still need to look at how the existing cell click handling is structured. Ideally borderLabel_Click calls the same routine rather than duplicating its logic. It should also not rely on sender being the row, since sender will be the label.

The code suggests two other approaches. Making the labels click-transparent would mean subclassing Label to return a transparent hit-test result, a new control type just for this. Replacing the labels with painting in OnPaint would change layout code across all rows. Both are heavier than wiring an event next to where each label is constructed. That placement also keeps this file consistent with its surrounding designer-style setup. One shared handler keeps things simpler than fourteen separate ones.

The same border-label pattern exists in other row classes, in the EMat.iBrows_1_89_OK and EMat.iBrows_90_174 namespaces and probably further ones. They need the identical wiring, and each class needs its own borderLabel_Click, or the build breaks. I have to check that every class receiving the subscriptions actually defines the handler. I also have to check that no class wires only some of its border labels. The numbering varies in how far it runs per file, so each file's full set needs checking rather than assuming 25 to 36 everywhere.

Some edge cases need care. The top border starts at y = -1, so part of it lies outside the control's bounds. Only its visible part can be clicked, which is fine. Each label must be subscribed exactly once. Adding the handler twice to the same label would make the row react twice to one click, which could toggle a selection back off. A test should click each border label, top, bottom and every vertical separator, and assert that the row's click behaviour fires once, just as for a cell click. It should do this for every row class touched. It should also confirm that clicking a cell still behaves exactly as before.